Under Mono, turning Music off or on in the Options dialog doesn't take effect when you return to the main menu. Mono never deactivates or activates the menu around the modal dialog, so the music keeps its old state. Closing Options should pause or resume the music to match the setting.

Today the menu's music state only follows the Music setting through its activation handling. On Windows a modal dialog deactivates the menu and reactivates it on close. Mono raises neither event, so after frmOptions.ShowDialog() returns, the MidiFile m keeps playing or stays paused no matter what the user chose. The test hides this by raising OnDeactivate and OnActivated itself to stand in for Windows. I'll set m.Paused = Not fMusic right after ShowDialog in the menu, which covers every platform in one place. I won't try to make Mono fire the events.

The test should then work without faking activation. Turning Music off must leave m.Paused true as soon as Options closes. A later OnActivated must keep it paused. Turning Music back on must unpause it with no activation raised at all. The stray OnDeactivate and OnActivated calls come out of the test.